When the generated scene is unloaded, the main camera is destroyed before the objects that draw with it, so those drawers can lose their camera while still running during teardown. The camera should outlive everything that uses it until the scene is gone.

The scene builder creates the "Main Camera" object near the top, right after the Prefabs root and before the Level root. It does this with the tag MainCamera, inactive, and positioned at z -10. Later it passes the camera to Activate together with level, world and ui. My assumption is that objects in a scene go away on unload in creation order. Under that assumption the camera is among the first to be destroyed, while the drawers under level, world and ui still reference it. That teardown order is probably the root of the problem, but I still need to check it against how unload actually proceeds.

The least invasive fix is to build the camera last, after Windows(ui), and keep the same setup and the same Activate call. I don't want to add null checks in every drawer. Activation order doesn't change, because Activate already receives the camera first. A test should unload the scene and assert that no drawer sees a missing camera during teardown.